The tree's column context menu offers a Best Fit command, but no test checks what it does. Best Fit on a column should leave the column at least as wide as its caption text, so the header stays readable, while keeping the width within a sane upper bound.

The test currently opens the box, expands the tree, collapses it through the empty-area menu, then opens the memo editor from the DocRef column's menu. Nothing invokes BestFit. I want to fire it from the column header menu on the DocumentName column and then check the resulting width. The lower bound is the caption measured with TextRenderer.MeasureText, using the tree's own Font. That ties the check to what the user actually sees rather than to a hard-coded pixel count, which would break across fonts and DPI settings.

The upper bound of 400 catches a runaway fit, for example one driven by a very long cell value. If the data in the fixture is wider than that, the limit will probably need another look. I'll place the step before the MemoEdit click so the existing flow and the final Close still run unchanged. Related work in the settings-restore code may also affect column layout, so the test should run against whatever state that code now leaves.